In the rack/2D layout detail screen, pointing at a bin and clicking it does not work as it should. Hovering should show that bin in the selected-location boxes, and a click should list only that location's stock. Users need this to inspect a single rack position.

Outside Floor mode, the load calls Bin_SetSelect2D and then builds a second PowerPacks ShapeContainer at run time, parented to SplitContainer1.Panel1. It gets a fixed Size taken from Panel1 at load time and no Dock or Anchor. Right after that, the load flips Panel2Collapsed, so Panel1 can change size while this container keeps its load-time bounds. The designer's ShapeContainer1 also sits in the same panel. Mouse hits can therefore land on the wrong container, or on none, and the move and click logic probably never sees the bin under the pointer. Rather than patching the Size or adding anchoring to the runtime container, I will point the ShapeContainer field at ShapeContainer1. That leaves one container, laid out by the designer.

Floor mode is untouched. The field stays non-WithEvents, so any AddHandler wiring against it still needs a look to confirm it attaches to ShapeContainer1. The field's doc comment has to say it now aliases ShapeContainer1 outside Floor mode. A test in Rack mode should seed a few locations with balances. It should send mouse move, down and click to whatever control sits at a bin's centre. It should then check that txtLocation_alias shows that bin's alias and that dgwDetailItem holds only that location's Qty_Bal.